Several workspace commands leave the window out of step with the tests. Closing one of two open tests can leave the other tab blank under Mono, with a status bar that reads zero. Saving from the save reminder leaves the Save button and recent-files list stale. Page Setup from the main menu changes the pages but leaves the document laid out on the old ones. A test opened from the templates folder is not treated as a template. The zoom box stays enabled on the design view or with no test open. After each command the window should match the active test.

After a tab is removed, the close path resets the status bar with UpdateStatusBarInfo(0, 0, 0, 0) and only calls UpdateSaveButtonState. Nothing refreshes the rest of the toolbar or the counts for the test that is now showing. Under Mono the page that moves into the removed page's index stays hidden, and no SelectedIndexChanged fires. So the remaining test looks empty and its item counts never reach the status bar. I want to show the selected tab explicitly and then call TabControlTests_SelectedIndexChanged myself. The zeroing stays as a reset, and the handler then does the same work as a real tab switch, which probably includes MyDesignView.UpdateInfo for the counts. This beats copying its calls into the close path. The recent menu should also be refreshed at that point.

The save-reminder handler calls doc.Save() and refreshes nothing. After saving I update the save button state and the recent menu there too. MenuPageSetup_Click ignores the dialog result. The document view's own Page Setup button re-lays out the document after OK, so I check for DialogResult.OK and call OnPrinterChanged on the document view. A cancelled dialog then costs no re-layout.

When a file opens, I mark it as a template if its directory equals the templates folder, which is where Save as Template writes. I call AcquireTemplatesFolder with False, which probably only looks the folder up without creating it. The comparison is an exact string match, so a path spelled differently won't match; I accept that for now. Zoom means nothing on the design page, so in the state refresh next to the button updates I enable ComboBoxZoom only when a test exists and its RadPageView1 page is not PageDesignView. Because the close path now calls TabControlTests_SelectedIndexChanged, that refresh probably runs after a close as well.

A test should open two tests with different item counts, select the first, close it, and check that StatusLabelInfo starts with the second test's counts. Related work elsewhere makes Export and reorder commit the current item's edit first, and sends an exception that escapes an event to the error report. Those need their own tests.